The main window does not work end to end. The designer hooks the form's load and closing events, but the form never starts itself up. There is also nothing that fills the dialect list, submits text with the chosen voice, polls the jobs while they run, or handles the job context menu, Export, Import, Open and the refresh actions. The job details window also needs the same save-audio and job-state text behaviour as the main window. The project should also build under Mono. I want the main window fully working so the tests can drive it.

Right now the designer code registers FormMain_FormClosing, FormMain_Load, FormMain_Paint and FormMain_DpiChanged. The class already has ApplyMenuTexts, CheckTextLength and CheckDuration. What it lacks is the working core. There is no constructor to set up the job list, the voice list, the retry count and a startup token. There is no load handler to apply DPI scaling, menu texts, account info and the limit label. Nothing toggles between the idle and running state, polls jobs, or answers the menu and button clicks. The handlers the designer names have to exist, and the behaviour behind the controls has to be written.

I'm building this around one running flag, runState, driven by a single SetBusy method. That method also switches timerRefresh on or off and updates the running visuals. Start and Stop share the same button, so ReloadData checks the flag first. If the form is running, it only stops waiting. Otherwise it checks the text length, shows the message if the text is rejected, and submits the text through JobRepository.AddJob with the chosen voice's id. If the submit succeeds, it goes busy and polls once straight away. Poll reloads the jobs and rebuilds the list view in the same order. It leaves the running state once no job is Waiting or Converting. The timer, the refresh toolbar button and the view menu item all just call Poll, so the list only ever has one place where it is rebuilt.

The job details window needs the same save-audio path and the same state text. I'd rather share that logic than duplicate it. So GetStateText and SaveAudio become internal static. SaveAudio takes the SaveFileDialog as a parameter instead of reaching for the form's own dialog. Because SaveAudio calls CheckDuration, CheckDuration also has to become internal static. It only reads AppState and JobService, so that should be fine, though I still need to confirm nothing in it touches instance state. FormJobDetails can then call FormMain.SaveAudio with its own dialog. SaveAudio refuses audio longer than the level allows. Otherwise it suggests the job's code plus the audio file's extension as the name, and copies the file with overwrite.

Several edge cases need care. If nothing is selected in the voice combo, the index is -1. ElementAtOrDefault then yields null, and the submit falls back to voice id 0 instead of throwing. The job context menu cancels itself when there is no selection, or when the selected row's index is past the end of jobs. That can happen if a poll shrinks the list under the user. Export and Edit Audio are enabled only for a finished job, and Share only when the share code isn't the empty marker string. Export and Import repeat the same index guard, because a poll can run between opening the menu and clicking. Import restores the text and selects the matching voice. If that voice is gone, FindIndex returns -1, which simply clears the selection. Downloads return null on failure, and in that case nothing is saved.

For Mono, WinForms there probably has no DpiChanged event. So I'll wrap only that subscription in #if !MONO, and leave the handler in place so the Windows build is unchanged. The new code uses Path, File and ElementAtOrDefault, so System.IO and System.Linq have to be imported, and MenuTextResources for MemberEntry.

Tests drive the form on their own thread through reflection and answer any modal dialogs that open, with parallel runs switched off. They should pin down several things. Start followed by Stop must leave the timer disabled. Poll must leave the busy state once every job is finished. An over-long text must produce the limit message and no submit. The context menu must cancel with no selection, and enable Export only for finished jobs. SaveAudio must refuse an over-long duration and copy the file otherwise. Import must restore the text and the voice.